In the more-videos list, pulling to refresh or scrolling for the next page while logged out shows the loading panel and then sends no request. Nothing ever hides the panel, so the screen stays stuck behind it. It should appear only when a request actually goes out.

Both HTTP callbacks in UIMoreVideoList, the page-1 reload and the next-page load, call LoadingPanelEx.Show(gameObject.name, true) before checking UserInfo.IsLogin. When the user is not logged in the callback returns early. The only code that hides the panel is probably the HttpTask completion handler, and that never runs in this case, so the panel stays up. The fix is to move the Show call below the login guard in both callbacks. That is simpler than hiding the panel on the early-return path, and it keeps Show and hide paired around the request.

The children video list has the same pattern and gets the same reordering. That screen also has tab-mixing problems, which I handle there, not here. A test should check two things. When logged out, neither callback shows the panel. When logged in, the panel is shown and later hidden by the response handler.